Loading a graph from edgesPerNode.bin and edges.bin fills a database's Graph, but Load returns nothing, so callers cannot get at the loaded data. Load should hand back the database it builds, so that a saved graph can actually be reloaded and used.

Load currently reads the edge count from edgesPerNode.bin, builds a list of Edge lists per node, and assigns them to db.Graph. It then prints the elapsed time and returns void. The existing comment even notes that db is not returned, so the work is thrown away unless something else holds that db. That is probably not the case, since it is created inside the method. The fix is to change the return type to DB and return db after the timing line. I am not trying to rebuild Nodes or IdToIndex as well. The files store no node ids, so there is nothing to rebuild them from, and I reword the comment to say exactly that.

Callers of Load need a look. Any that ignore the result still compile, but they should take the returned DB. A test should save a small graph, load it, and check that the returned DB's Graph has the same per-node edge lists. It should also record that Nodes and IdToIndex stay unpopulated.